Three parts of the product pages misbehave. On the product specification page, a product with an enabled secondary action never gets its "More Info" link, even when the action has its own URL for that product. The Price row shows no vendor prices. On a product list set to filter automatically by category or vendor, opening the page with a category or vendor selected does not list that item's products with correct counts. The specification page should show the secondary action's link and the vendor prices. The automatic list should page through the right products.

Today GetActionInformationCollection builds a content item's actions from ActionUrl rows alone. For each row it loads the action and pairs it with that URL. It never reads ActionContent, which is where an action is actually assigned to a product, category or site. So the information it hands back has no assignment on it. Any rendering that decides default versus secondary action from the assignment, such as by sort order, probably has nothing to work with. I want the collection driven by ActionContent, in the order of the contents dictionary. Each action should appear once, taken from its most specific assignment, and carry its URL resolved through GetActionUrl across the same contents. Walking ActionUrl with a de-duplication step bolted on would still miss actions that are assigned but have no URL row for that exact item.

The Price row is empty because GetProductVendorInformationByProductId fills its collection from GetVendorInformation, and that returns vendor links without prices. GetProductVendorsInformation already joins prices. I want the by-product method to call it with GeoLocation.World, which gives every country's prices, and take the first entry's VendorInformation. I prefer that to a second price query inside the by-product method, so prices load one way everywhere. The caller passes a single id. Because some callers probably pass lists with a trailing comma, I also want the id split to drop empty entries. Otherwise int.Parse fails on the empty string.

The automatic product list fails because of how its ids are written. The list keeps ids like "9403|", pipe-separated, while the SQL arguments built in Args expect a comma-separated list. A small helper that turns pipes into commas, applied to every id argument including ranks, keeps Args consistent. I would rather fix it there than at each point where the module writes these values, since manual lists already arrive with commas and the replace leaves them alone. Whether the SQL side ignores a trailing comma still needs a look. The tests will show it.

The edge cases I care about: an action assigned to both the product and its category must appear only once. Because the contents dictionary is walked in order and later duplicates are skipped, the first assignment wins, which is the most specific one if products come first. An action without any URL still comes back, with a null or fallback URL from GetActionUrl. The secondary action only matters when the category's SecondaryLeadFormEnabled parameter is true, so the test has to set it.

For tests, in the specification section I set SecondaryLeadFormEnabled on the category and add a ClickThrough action assigned to the product with sort order 1. I give it a product URL. Then I assert the "More Info" label with an anchor to that URL, the clickthrough class, nofollow, and an id starting with "ct_" plus the product and action ids. I match the Price row to the vendor name and 120.00. I keep the culture-dependent currency and separator loose in the pattern.

For the list, I add a page whose ProductList module uses the Automatic filtering method, over both category and vendor, with page size 2 and paging on. I assert the page title reads "1 - 2 of 3 products." with the category and "1 - 2 of 5 products." with the vendor, using the counts the existing fixture in that test creates.